When unit discovery reports a new unit and adding it fails, the exception escapes an async void handler and nobody sees it. It can take the process down or vanish silently. In the same way, a single bad item in the unit monitoring loop can break the whole monitoring loop instead of being logged and skipped. The snapshot comparison can also fail when the new context has no General section. Failures like these should be logged, and discovery and monitoring should keep running.

DiscoveryProgressChangedHandler is async void. It works out the device type and awaits AddThisUnitAsync with no handler around it, and its own doc comment admits that exceptions there are not observed by any caller. In an async void method an escaped exception goes to the synchronization context that was current when the method started, or to the thread pool if there was none; ConfigureAwait(false) does not change this. That is worse than simply not being seen. I'll wrap the await in a try/catch that calls Log.Error, and update the comment so it says the handler logs. Changing the method to return Task would not help, because the event wiring still needs a void delegate.

In StartMonitorUnitsThread each item comes off monitoringProgressQueue.DequeueAsync, then goes through RecordProgressIfActive and a snapshot-progress call. The outer catch sits around the whole loop, so one failing item ends monitoring. I'll put a per-item try/catch around the two processing calls only. The dequeue stays outside it so cancellation still leaves the loop the way it does now. The catch gets a filter, `when (!cancelToken.IsCancellationRequested)`, so an exception thrown because we are cancelling still goes to the outer handler and is not logged as an error and swallowed.

In the context comparison, newGeneral and oldGeneral are read from the contexts, but only oldGeneral is null-checked before use. I'll add a check that newGeneral is not null. Reading .General on a null context happens before the null checks on the contexts, so that ordering probably needs a look too. For tests: a faulting AddThisUnitAsync should get logged and not crash; a monitoring item that throws should be logged while later items are still processed; cancelling mid-item should exit without logging an error; and a new context with a null General should simply skip the comparison.